Several panels that are built in code start in the wrong visual state. The pre-match item shows its blue and yellow self-check progress bars in stage 2, even though they belong to their own items and should only appear with them. The settings panel opens with each slider at 50 while its value label beside it shows something else. The login result marks (success, failed, already logged in) are visible before any login has been tried. The draw result animation shows its text and bang at once instead of after their delays. Each of these should start hidden or in sync.

The factory methods that build these prefabs already set colours, ranges and delays, but they leave child objects in whatever state the prefab gives them. For the pre-match item, blueTopItem and yellowTopItem hang at the top level, so they show whenever the item does, even in stage 2. The existing Into helper is already used to put the crosshair options under their popup in SettingPanel_UI, so I use it the same way: move each top bar into blueItem or yellowItem, and it then shows and hides with its parent. That is simpler than adding visibility calls wherever the items get toggled.

In the settings panel, the loop sets maxValue to 100 and value to 50 for the three sliders, but the labels sensitiveValue, volumeValue and BgVolumeValue are only updated later, when a slider moves. Probably setting the value in code does not reach the label. I write the label text directly, so I need the sliders and labels paired by index instead of a plain foreach. For login, I turn off loginSuc, loginFailed and loginExist at build time. The panel's own logic should switch on the right one when a result arrives, though that still needs a check. For the draw animation, I move resultLabel1 and resultLabel2 under textObject and hide bang, so the script's bangDelay of 0.3 and textDelay of 0.5 actually decide when each one appears.

Tests should check these things. The slider labels read 50 before any slide. A fresh program start shows the combobox but none of the three login marks, which means starting the program in a clean process so no earlier login leaks in. No TopItem appears in stage 2. The draw shows only bg first, then bang after about 0.35 s, then textObject and resultLabel1 with the draw message.